Several async course-book list calls, and one upload completion callback in the data-access model, assign a result to a throwaway local only to return or pass it on the next line. The same pattern also appears in the amount properties of the course-book items. This adds noise without meaning. Return or forward the values directly, with behaviour left exactly as it is.

In the overloads that call GetCourseBookList, one takes keyword and pageIndex and two take an ordercode. Each awaits GetDataAsync for a CallMulDataResult of CourseBookItemResult, stores it in listresult, and returns it. Two of them sit inside a try block whose KnightNotLoginException handler invokes unlogin and returns null. In the web-client callback, the bytes are decoded as UTF-8, deserialized into a CallResult local, and handed to complete. None of these locals is read again, so they are pure ceremony. I'll return the awaited expression directly and pass the deserialized object straight to complete. I'm keeping the await inside the try blocks rather than dropping async and returning the Task. If I returned the Task, a KnightNotLoginException thrown asynchronously would escape the catch, and the unlogin path would silently stop working. Keeping await preserves that.

The model file with the summed amount properties gets the same treatment for consistency. Each of its getters adds the row's own field to the sum over SubUserCourseBookItems, with null falling back to 0. I'll return that expression directly. Nothing else needs to change, because every signature and return type stays the same. Any tests around the unlogin callback should still pass. They should confirm that a not-logged-in error still triggers unlogin and yields null, and that the sums still treat a null sub array as 0.